The RTF document designer has two bugs. First, selecting a table node whose data key is not a property of the document class leaves the property panel with no provider. Such a node should show the same group/schema properties that other non-property nodes already get. Second, when leaving the operation-planning view, the operation schema is not saved back into the document. It should be saved just as the M-oriented schema is when leaving its view.

In the property-provider setup, the TreeTable branch looks the node's data key up on the document class. It only builds a DsgnRtfPropInfoProvider when that lookup succeeds. If the class lacks the property, propProvider stays null, and the comment even says so. Every other path falls back to DsgnRtfGrpShemaPropInfoProvider(node) when propInfo is null. A table bound to a key the class doesn't define therefore gets no provider. Whatever consumes propProvider afterwards probably ends up with an empty panel or a null dereference. I'll add an else that creates DsgnRtfGrpShemaPropInfoProvider(node), matching the group/schema fallback. I'll update both comments so they say a provider is now set on every path.

The view-switch code saves the schema of the view being left. The M-oriented branch presumably tests prevView; I should confirm that. The operation branch tests _CurrentView == ViewKind.Operation instead. By the time this runs, _CurrentView is likely already the new view, so leaving Operation never writes "opshema". Switching to Operation from elsewhere would instead call GenerateOpShema at the wrong moment. Comparing prevView keeps the branches consistent. I should check that prevView is set before _CurrentView changes.

Tests should cover two cases. A TreeTable node whose key isn't a class property should yield a non-null group-schema provider. Switching away from Operation should write "opshema" once, and switching into it should not.